The standby settings on the Mercury TMA RH node are unreliable. When the instrument changes the standby-when-idle temperature itself, the node never notices: the property keeps its old value until something else refreshes it. Also, when the user changes standby humidity or standby temperature twice in quick succession, a failed earlier send can overwrite the newer value with an older one, even after the later send has succeeded. The node should follow instrument-side standby temperature changes. A failed send should only undo its own change, never a newer one, so the displayed value matches what the instrument actually has.

The constructor registers action status definitions so that the instrument forwards those statuses to this node. Its comment says StatusReceived checks the same ids and that both places must change together. StatusReceived already has a branch for 0x0601201Cu that sends TmaCmdGetStandByTemp to re-read the standby temperature. The comment there admits that this id is not among those registered in the constructor. So the branch probably never runs, and instrument-side standby-when-idle changes are lost. The fix that fits the existing structure is to register 0x0601201Cu in the constructor, the same way 0x0601A008u is registered, with a MercuryGenericAction named after TmaCmdsetStandByTemp. I also rewrite the StatusReceived comment so it no longer says the id is unregistered. Polling for the value would be an alternative, but it adds traffic and goes against how the node is built.

The setters for StandbyHumidity and StandbyTemperature capture the previous value, update the field, and start an independent task that sends the command. If the command fails, the task restores the captured value with no conditions. Suppose two changes are queued, the later one succeeds and the earlier one fails. The earlier task then writes back the oldest value and raises PropertyChanged. I considered serialising the sends or tracking a sequence number. The lighter fix is to restore only while the field still holds the value this task wrote: a failing task checks `_standbyHumidity == value` (or `_standbyTemp == value`) before reverting. Exact equality is fine here because the compared value is the one that was stored, not a computed one.

This is still a heuristic without a lock. If a later change sets the same value again, or a status refresh writes that same value, an earlier failure can still revert it. The check-then-write is also not atomic. Tests should cover three things. First, a 0x0601201Cu status reaches the node and triggers the re-read. Second, a lone failed set reverts the field and raises the notification. Third, when a first set fails and a later, different set succeeds, the later value stays in place for both humidity and temperature.